The status-code entity returns wrong answers when more than one thread uses it at the same time. Every lookup, whether for a request code, an application code, a description, a local description, a colour or a final-status check, filters one shared view of the loaded table and then reads from it. Under concurrent use, one caller can read another caller's row. For example, asking for the description of application code "11" can return something other than "Withdrawn". Each lookup should give the same answer under concurrent calls that it gives when called on its own. This matters because the entity is shared across requests.

Every lookup method in this class follows one pattern. It builds a filter expression such as " APPLICATION_STATUS_CODE = '11' " and takes the DefaultView of this.ds.Tables[0]. It assigns the expression to RowFilter, checks Count, and reads one column from the first row. The existing comment already warns that DefaultView is shared by every lookup in the class and that the filter stays in place after the method returns. That is harmless on a single thread. With two threads it is a race.

The cause is that setting the filter, checking the count and reading row 0 are three separate steps on shared mutable state, and nothing keeps them together. Thread A sets a filter on APPLICATION_STATUS_CODE. Thread B sets a filter on REQUEST_STATUS_CODE. Thread A then reads row 0 under B's filter and returns B's description, or hits an empty view. DataView is not meant for concurrent mutation, so internal errors are probably possible as well as wrong values.

A cleaner fix would avoid the shared view entirely. Each call could build its own DataView, or use Table.Select, or use a dictionary built once at load. That would remove the contention. However, it changes how each of the many methods reads data and allocates per call. The surrounding code may also rely on DefaultView keeping the last filter, which I still need to check. The smaller change keeps the existing read path and makes the filter-and-read sequence atomic. I will wrap it in lock (dataView) in each method. Since DefaultView returns the same instance on every call for the same table, all lookups lock on the same object and are serialized against each other. The lock is held only for a filter assignment and one row read, so throughput should be fine for a lookup table. I will rewrite the shared comment so it says lookups read under the view's lock, instead of saying the result depends on call order.

The methods to cover are the two code-conversion lookups (request to application, application to request), the two final-status checks, both colour lookups, and both description and local-description lookups for each code type. In the final-status checks, the early return true now sits inside the lock. That is fine because the lock statement releases on any exit. Any other method in the class that touches DefaultView outside these hunks would still break the guarantee, so I need to sweep the file. Anything outside the class that sets RowFilter on this table's DefaultView without the lock would too. The filter still persists after return, as before, so code reading DefaultView directly still sees whatever the last lookup left behind.

Edge cases stay as they are. A code with no matching row still yields string.Empty, or false for the final-status checks. The case-insensitive comparison of STATUS_CODE_TYPE against FINAL_STATUS is untouched. Filter strings are still built by concatenation, which I am not changing here.

For the test, the existing fixture already asserts single-threaded results such as "Withdrawn" for application code "11" and "Red" for request code "02". I will add two Task.Run loops of 3000 iterations each. One calls GetApplicationStatusCodeDescription("11") and the other calls GetRequestStatusCodeColor("02"), and each counts mismatches. Since the two filter on different columns, interleaving would surface wrong values. The assertion is that the combined mismatch count is zero. Without the lock that test should fail, at least intermittently.